The piece code still uses cryptic or inconsistently styled local names. A CanvasGroup is called `cv`, a cell uses the snake_case name `my_cell`, and the ghost spawn declares a null variable only to reassign it on the next line. The same habits show up in the menu, matchmaking and player scripts. This makes the code harder to read and review than it needs to be. The names should be descriptive camelCase and the redundant temporaries should go, with no change in how pieces, ghosts or menus behave.

In ActivatePiece and DeActivatePiece the CanvasGroup lives in a local named `cv`. Activation destroys it if it exists. Deactivation adds one when missing and sets interactable true, blocksRaycasts false and ignoreParentGroups false. The cell-click path fetches the parent BoardCell into `my_cell` and unselects with the shadow kept when the coordinates match. It is the only snake_case local nearby. The select path declares `GameObject ghostPrefab = null`, assigns FlowController.Instance.GhostPrefabRed to it, then instantiates it. That temporary adds nothing, so passing the prefab straight to Instantiate is clearer, and `_ghost` still receives the instance.

I am only renaming locals and folding away temporaries. I keep the existing comments about blocksRaycasts and keeping the shadow, and I leave control flow alone. Null checks, the order of the property assignments and which prefab is used all stay as they are. I am not pulling the CanvasGroup handling into a helper or touching fields. That would reach past readability and could affect serialized names or other callers. Locals are safe to rename because nothing outside the method can see them.

The same pass covers sibling files with the same habits: `mm`, `m`, `g`, `obj`, `param`, `strName` and `skinset` get descriptive names. Those files also drop single-use temporaries or redundant `.gameObject` calls where the target is already a GameObject, and I should confirm that for `_rankedFound` and its siblings. No test should see any difference. It is enough to check that the project compiles, that deactivated pieces still let clicks through and reactivate cleanly, and that selecting a piece still spawns the red ghost linked to the original.